Three wrapper classes in this namespace expose an `IsEmptyWrapper` property, but its getter is an auto-property. It never reflects whether the wrapper actually holds a native object. The property should report true exactly when no native object is held, so callers can detect empty wrappers reliably.

In each of the three wrapper classes, `IsEmptyWrapper` is declared with a bare `get;` and a `MarshalAs(UnmanagedType.U1)` return attribute. That makes it a getter-only auto-property with its own hidden backing field. Nothing visible assigns that field, so it probably always returns false, no matter whether the wrapper's `m_ptr` was ever set. Code that checks the property to decide whether it can call into the native object gets a misleading answer.

The fix is to compute the value instead of storing it. I make the getter return whether `m_ptr == null`, inside an `unsafe` block because the field is a raw pointer. That keeps the property in step with the pointer whenever it is assigned or cleared, with no second flag to maintain. I leave the marshalling attribute on the return as it is. I apply the same body in all three classes for consistency. A test should build a wrapper with a null pointer and check true, then one around a valid native object and check false.